The test harness builds game scenes only for the intro and the first dozen or so levels of the main branch. Anything past level 12 loads with no board contents. Some tests now want to play later levels such as 13 through 22, because those are where the fireball, double ball and score ball guides are taught. They should no longer fake a tutorial by writing a config update. For that to work, levels 13 through 22 of the main branch need board layouts that fit the mode each of those levels uses, just as the earlier ones have.

Right now Register maps each level scene name to a fill action. The main branch has entries for Level_Intro and Level_B0_1 through somewhere around Level_B0_12, and Level_B5_1 also uses Colored. Several of those are inline lambdas: torches at -5, 0 and 5 for B0_2, and a combined layout of torches plus two mortal tiles at 10.5 for B0_3. B0_5 gets a TrollCrystal row at 8.5 with an Animator added to each crystal, and B0_6 gets a row of Trolls. Nothing is registered past that, so a test that boots level 13 or later has no fill for its scene. The booster tests are moving to play level 17, and the map test level 20, to get real unlocks, so those scenes must come up with the right objects.

The later levels reuse the same game modes as the early ones, so I don't want to copy the lambdas. I'll lift the torch, colored-and-torches, crystal and troll fills into local Action<Transform> variables before the Reg calls. The early levels and the new B0_13 to B0_22 entries can then share them. Colored, Drop and Freezing are already named methods and can be passed straight through. The mapping follows each level's mode. Level 20 has to be torches, because the map test expects its goal to be "extingish_torches" with the torch sprite. Level 16 uses Freezing, and 18 and 19 use trolls and crystals. The others follow the mode data. I should check that list against the levels file rather than trust memory.

Tests should pin down that tapping level 20 on the map shows the torch goal. They should also check that Enter(17) loads a scene where the cannon works and no exceptions are logged. Because the shared actions are exactly the old lambdas, the early levels keep their layouts unchanged.